The flow models namespace carries two enums that nothing meaningful uses anymore: the batch execution mode (Sequential/Parallel) and the run mode (Normal, FromNode, SingleNode, Step). Please drop them so the models only describe concepts the engine actually supports, and so the unused options stop misleading readers.

The models file in BRAVANIA.Flow.Models declares FlowBatchExecutionMode, FlowCategory, FlowRunMode and FlowWorkflowStatus side by side. FlowRunMode carries Turkish inline comments describing resuming from a node, running only the active node and single-stepping for debug, but those modes are probably no longer honoured by the runner. FlowBatchExecutionMode likewise looks like a leftover from an earlier batch design. Keeping dead enums invites callers to pick values that do nothing. I also prefer deleting them outright over marking them obsolete, because an obsolete attribute still leaves the options visible and in use.

I remove both enums and leave FlowCategory, with its explicit numeric values, and FlowWorkflowStatus untouched. Every reference to the two removed types elsewhere, such as properties, parameters, switch statements and serialized settings, still needs a look and has to be removed or adjusted. If any persisted data stores these values, deserialization must tolerate their absence. A build of the whole solution is the main check, and existing flow execution tests should still pass.